The holidays list reloads on activation with its own copy of the past-holidays logic, separate from what ticking the past-holidays box does. The two can drift apart. Activation should reload exactly as ticking the box does, so the list always matches the box.

Right now HolidaysList_Activated checks chkHolidayList itself. When the box is unchecked it calls BuildList with today's date, and when it is checked it calls BuildList with "01/01/1901". It then formats grdHoidayList with arrTableInfo and gstrFormName. The checkbox's change handler, chkHolidayList_CheckedChanged, probably makes the same choice. Keeping two copies means that any change to the cut-off date or the BuildList call has to be made twice. I would rather have activation call chkHolidayList_CheckedChanged, passing its own sender and e, than pull out a new helper. The handler already stands for "reload per the box".

I still need to confirm two things about that handler. First, that it ignores sender and e. Second, that it does nothing beyond the reload, such as formatting the grid or changing focus, because the activation path still runs FormatDataGrid afterwards and that work would run twice. A test should cover both states of the box on activation: unchecked lists only holidays from today onward, checked includes past ones. It should also check that an edit made in a detail window shows up once the list is activated again.